The shared object store in Common is used from several threads, but its lookups are not reliable under concurrency. The getters check and read the underlying dictionaries outside the lock, and Set writes with no lock at all. Under load a read can overlap a write and throw or return a wrong result. Separately, clearing the store empties the per-type objects but leaves the keyed objects behind, so stale instances survive a reset. Every read, write and clear of the store should behave consistently when called from many threads, and a clear should drop both kinds of stored object.

Right now `Get<T>(bool AutoCreate, ...)` calls `Objects.ContainsKey` without holding `_Locker`. It only takes the lock to re-check and add, then reads `Objects[tp]` after the lock is released. The keyed overload does the same with `KeyObjects`. The double check stops the add from running twice, but the unlocked `ContainsKey` and the unlocked indexer read can still overlap an `Add` from another thread. `Set<T>` makes it worse: it checks and writes `Objects` with no lock, so it can race both the getters and itself. The clearing method empties `_Objects` under the lock but never touches `_KeyObjects`, so keyed instances outlive a reset.

The options are widening the existing double-checked pattern or moving to a concurrent collection. I'd rather keep the plain dictionaries and put the whole check, create and read sequence inside `lock (_Locker)` in both getters, and wrap `Set` in the same lock. One lock over every access is easy to reason about, and the cost is small for a store like this. Switching the collection type would touch every caller of `Objects` and `KeyObjects`. It would also bring its own double-construction behaviour with a factory. The clearing method gains a matching block that clears `_KeyObjects` under `_Locker` when it is non-null.

Some edge cases. `Activator.CreateInstance` now runs while the lock is held. A constructor that calls `Get` again on the same thread is fine, because `lock` is reentrant. A constructor that waits on another thread which itself needs the store would deadlock, so constructors of stored types probably need a look. If a constructor throws, the lock is released and nothing is added, which matches today. The rules that `args` only apply on first creation and that `AutoCreate` false returns null for a missing entry stay as they are. The `_Mappings` getter and setter in the mapping class have the same unlocked check-then-act shape, so I'm locking on `_Mappings` there as well.

Tests should start many threads calling `Get<T>(true)` at once and assert that one instance comes back and no exception is thrown. They should run `Set` concurrently with `Get` without failure. For a keyed `Get` after a clear, they should assert that a fresh instance comes back rather than the old one.